In the loop that schedules generator recharge notifications, the parsed recharge end time sits in a variable called `prev`. The name suggests a past timestamp, but the value is when recharging finishes, and that makes the comparison and subtraction confusing to read. Give it a name that says what it holds, with no change in behaviour.

For each tile from GetAllGenerators, the code parses generator.rechargeEnd as a long and turns it into a DateTime with FromBinary. If Backend.currentTime is still earlier than that moment, it computes the remaining TimeSpan and schedules a local notification that many seconds from DateTime.Now, or 10 seconds when test is set. The local holding the parsed value is called `prev`. That name reads like an earlier or previous time, so "compare current time to prev" and "prev minus current time" look backwards, even though the logic is correct: the notification only fires for generators whose recharge end is still in the future.

I'll rename the local to `rechargeEnd` so it mirrors the field it comes from. It shadows nothing in the method, and the field is reached through `generator.`. The rename touches three uses: the declaration, the Compare call, and the subtraction. The test flag, the localization keys, and the SendNotification call stay exactly the same. No behaviour changes, so existing notification behaviour should just keep working.